Upgrading or reinstalling Policy Server fails when the application login already has a user in the target database. Setup creates the login only if it is missing, but always tries to grant database access, so an existing user makes the step error out. Setup should reuse an existing user and carry on, as it already does for the login.

Right now CreateUser guards the CREATE LOGIN with a check on master.dbo.syslogins, so an existing login is left alone. The second command then runs sp_grantdbaccess inside the named database unconditionally. When a database from an earlier install already holds a user with that name, sp_grantdbaccess raises an error and the install stops. The new test helper probably hits exactly this: it seeds CydaNiaDB and CydaNiaLog at 5.0.0.3015 with policyapp already granted access to both.

I'll make the grant follow the same pattern as the login. It runs only when the database's sys.database_principals has no row for that name, and the check goes through the same Name and Literal quoting. Dropping the user and adding it again would lose its role memberships, so I won't do that. Catching the error in C# would be messier than one IF NOT EXISTS. One edge case stays open: a principal with that name that is not tied to this login. I'll also update the summary comment. A test should run setup against the seeded databases and check that it finishes and that policyapp still has access.